The autosize logic in the Sims3.UI window-resizing code uses local Rect variables named area2, area3 and area4. Their names say nothing about their roles. One is a text area shifted for right anchoring, one is the current area of the target window, one is an area capped at MaxWidth or MaxHeight, and one is a text area forced to a fixed height. This makes the horizontal and vertical branches hard to read and review. I want these locals renamed so each name states its purpose. Layout behaviour must not change at all.

The horizontal and vertical autosize paths work on copies of Rect values. They copy text.Area or mWindowToChange.Area into a local, change it, and assign it back. Those locals are called area2, area3 and area4. The numbering suggests an order that is not there, and the same numbers are reused across branches for different jobs. In the horizontal path, area2 is the text area moved left by widthDelta and narrowed when mbAnchorRight is set. In the vertical path, area2 is the text area set to fixedHeight. In both paths, area3 is the target's current area, used to compute the delta against mOriginalDimensions, and area4 is a fresh copy clamped to MaxWidth or MaxHeight.

I'm renaming them by role: shiftedArea, fixedArea, currentArea and cappedArea. I'm not pulling shared helpers out of the two near-identical branches, even though the code invites it. The horizontal branch also updates newWidth after clamping and the vertical one doesn't. A merge would have to handle that difference, and it would turn a readability pass into a behavioural one. Reusing currentArea instead of re-reading mWindowToChange.Area for the clamp would also be tempting. I'm leaving the re-read alone so the sequence of reads and writes through the Area property stays exactly as it is.

Scoping is the main thing to check. currentArea and cappedArea appear in both the horizontal and vertical else-branches. Each sits inside its own block, so there's no conflict, but I still need to confirm that none of the new names clash with an existing local or field in the enclosing method. Rect is copied by value, so renaming the copies cannot change any aliasing.

No other code changes are needed, and behaviour stays the same. Any existing tests of autosizing should pass unchanged. If coverage is thin, a useful test would pin down three behaviours. A right-anchored text that grows shifts its TopLeft and width by the delta. A visible non-text target whose delta exceeds MaxWidth or MaxHeight is clamped to that value. A fixedHeight that is non-zero forces the text height.